The passport list tests open a row's operation menu by calling the dialog's static menu-opening method directly. They never go through the long-press gesture that a user actually performs. If the row's press-and-hold wiring broke, these tests would still pass, even though the menu could no longer be reached. I want the unbind, rebind and switch tests to open the menu the way a user does: press the passport's row, hold it until the menu appears, then release. That way the long-press path itself is covered.

Right now the unbind test and the rebind/switch test both open a row's menu with `GuiPassportListDlg.ShowOperMenu(PassportInfoMgr.Instance.GetInfo(...))`. The comment above one of those calls says "A long press on a row opens its menu", but the test skips the long press entirely. It only checks what happens after the menu is already open. Whatever the row does on pointer down, the hold timing, and the release are never exercised. Together these tests reach into the static method four times, so the gap covers most of the menu's use.

I'll put a small helper in the test class that performs the gesture. It finds the row among the `GuiPassportListItem` children of `list.tfScrollContent`, picking the one that is active in the hierarchy and whose `txtPassPortName` text equals `PassportInfoMgr.TransForShow(passport)`. I match on the transformed display text, not the raw name, because the row shows the transformed form. I filter on active rows because the list probably pools or keeps hidden items around.

On that row's `EventTrigger` I call `OnPointerDown(null)`. Then I use `TestApp.FramesUntil` to wait for `list.panelOperMenu` to become active in the hierarchy, and assert that it did, before calling `OnPointerUp(null)`.

I drive the `EventTrigger` rather than poking some press handler on the item because the trigger is what the UI input actually reaches. That makes the test break if the trigger entries are removed or rewired. Passing null event data assumes the registered callbacks ignore their argument, which I still need to confirm against the item's setup.

Waiting frame by frame, rather than assuming a fixed hold duration, keeps the test independent of whatever threshold the item uses. It also fails cleanly if the menu never opens. Releasing only after the menu is shown matches a real hold. It also checks that pointer up does not close the menu or fire a plain click that navigates away.

The edge cases live at the call sites. "gina02" is long-pressed twice, once before a failed switch result and once after. The second press has to work after the invalid-passport dialog has been shown and dismissed, so the row must still be present and active then. "hank03" is invalid, and its menu should show `btnRebind` and hide `btnSwitch`. Opening it through the row instead of through `GetInfo` checks that the row passes the right info to the menu, something the direct call could never catch.

Besides adding `using UnityEngine.EventSystems` for `EventTrigger`, I need to confirm a few things elsewhere. `TestApp.FramesUntil` must exist or be added, and it should return false on timeout. The list item's press-and-hold must be wired through its `EventTrigger`. The fields `tfScrollContent`, `txtPassPortName` and `panelOperMenu` must be reachable from the test.

The tests should pin down that a long press on a specific row opens that row's menu with the right buttons. Existing assertions, such as the unbind confirmation text and the switch event carrying the passport name, continue after the menu opens.